In the data management screen, anything bound to IsDataPathAccessSuccess keeps whatever value it read first. If the data path becomes reachable or unreachable later, the UI never shows it. The binding should follow the current access result so the screen stays accurate.

Right now the IsDataPathAccessSuccess setter only stores the field, and its own doc comment says it raises no PropertyChanged. WPF bindings therefore read the value once and never refresh, even when the data path access check later flips the flag. Neighbouring properties such as IsDataExceededThreshold are probably wired the usual way. The class likely raises notifications through OnPropertyChanged from its base, as the new WarningAndFailureReportPageModel does with ModelBase, so the fix is to call OnPropertyChanged("IsDataPathAccessSuccess") in the setter and drop the comment, which would no longer be true.

I keep the notification unconditional rather than adding an equality check. That matches the other setters and is harmless, because rebinding the same value costs little. The unused usings for Common.WinAPI, Common.Audit and Layout.ViewLogTable can go while I'm here. A test should subscribe to PropertyChanged, set the property, and assert that exactly that property name is reported.